In the drawing history, the Undo and Redo buttons can show the wrong enabled state. After drawing a new stroke or clearing the history, the buttons do not update. Redo also stays enabled at the first entry even when nothing is ahead. The buttons should always reflect what undo and redo can actually do.

The history keeps a `HistoryList` and an `Index`. Adding a drawn image appends it and increments `Index`, and clearing sets `Index` to -1 and empties the list. Neither path recomputes button state, so the buttons keep whatever state the last undo or redo left. `UndoRedoBtnEnableCheck` also has two faults. It treats the two conditions as an if/else-if, so when `Index` is 0 redo is never checked. It uses strict equality, so `Index` of -1 after a clear does not disable undo, though an empty list (Count - 1 == -1) is still caught for redo.

My plan is to call `UndoRedoBtnEnableCheck` at the end of the add and clear paths. I will make the two checks independent and switch them to `<=` so the cleared state (-1 and an empty list) disables both buttons. Tests should pin down these cases: after clear, both buttons are disabled. After a single add from the cleared state, both are disabled. After two adds, undo is enabled and redo is disabled.